The session restore code, along with a few other spots in the mobile app, uses terse local names such as `arr`, `tti`, `eib`, `advs`, `bs` and `bsc`. These are hard to read and review. The variables should get descriptive names without any change in behaviour.

In the session-data handler, `sessionData` is split on ";" into at most three pieces and stored in `arr`. If the length is not 3, the method returns. Both Guid.TryParse calls run because of the non-short-circuit `|`, and the third piece becomes the token. Nothing here is wrong. The name `arr` just says nothing about the contents, so I'm renaming it `sessionParts` and changing every index access to match. I'm leaving the split count, the length check, the `|` operator and its comment exactly as they are, because this is a pure rename.

The same cleanup goes into the ticket item loop and RemoveItem, the EImageButton scanner handler, the Bluetooth advertisement Update, and the employee detail Sections code. The locals are scoped to their methods, so no callers are affected. Existing behaviour tests should still pass. Compiling is the main check, and it will catch any leftover reference to an old name.